In the peer connection setup, a local flag is named `native`. It is set only after the native peer connection exists, and it decides whether the catch block closes and deletes that connection. The name does not say this, so the cleanup path is harder to read and review. The flag should get a name that says what it tracks, with no change in behaviour.

Right now the `PeerWire` setup declares `bool native = false`. It sets it to true right after `rtcCreatePeerConnection` returns through `PeerNative.Check`. If any later callback registration throws, the catch block uses the flag to mark the wire disposed, close the connection and delete it before rethrowing. The logic is fine. The name is the problem: "native" sounds like a mode or platform choice, not "the handle was created and must be released". That invites mistakes when someone touches the error path. I'm renaming it to `created` to match what it records.

Other options would be restructuring the cleanup or checking `pc` against a sentinel, but that changes behaviour and needs more review. A rename keeps every condition and ordering exactly as it is. This fits the other local renames going in alongside it: `bilateral` to `policy`, `gate` to `retryAt`, `io` to `socket`. No test changes are needed. Existing coverage of a failed callback registration, if there is any, should still show the connection being closed and deleted exactly once.